A till that issues its fiscal document through a SAT does not work when it starts up without the SAT task queue. Startup checks the SAT's operational status, but nothing has set up which SAT maker to talk to or which device belongs to this till, so there is no activation code to send. Startup should configure the SAT the profiles name and this till's device, so sales can emit and record a CF-e.

Today `Inicializar` goes straight to `RealizarOperacaoSAT(OperacaoSAT.ConsultarStatusOperacional, DadosEquipamentoSAT?.CodigoAtivacao)`. It relies on `FabricanteSAT` and `DadosEquipamentoSAT` having been filled in elsewhere. On a till running without the task queue, nothing fills them in, so the status query goes out with a null activation code and no maker. Later, when the sale's CF-e is recorded, `DadosSAT` may come out empty because it is only set when `DadosEquipamentoSAT.Id > 0`.

My plan is to do that setup at the top of `Inicializar`. I read the maker from the generic profile `PerfisLogicos.FabricanteSAT`, set it locally, and pass it to the SAT library's `DefinirFabricanteSAT`. If the library rejects it, I return its `ResultadoMetodo` as is rather than querying a device that isn't configured. Then I load the replicated `Data.SAT` row whose `PDV` equals `Sistema.NumeroTerminal`. I cast that to an int first so the QueryOver expression compares plain ints.

The activation code is stored encrypted, the way the back office writes it, so I decrypt `CodigoAtivacaoCriptografado` with `Constantes.ChaveCriptografiaDados` into `CodigoAtivacao`. If no row exists for this till, I leave `DadosEquipamentoSAT` null and let the status query answer. I'd rather do this than duplicate the queue's setup path, because `Inicializar` is what the till already calls.

A test should configure the profile and a SAT row for the terminal and check that initialization succeeds. It should then check that a sale finishes with a CF-e that references that device.